When the mailbox is opened over the gacha selector and every present is received at once, including a cast that is met the way a draw's cast is, the selector should still list the same gachas afterwards. Today that list can be lost or changed by the receive, leaving the player with a wrong gacha screen.

Meeting a cast from the mailbox runs the same sequence a draw uses. When that sequence ends with serverRequestSucceeded and a HomeGachaSelector.Instance exists, it refreshes the selector from the server's answer, skipping only the tutorial case. Only a draw's answer carries the gacha list, though, so after a mailbox receive the selector is probably rebuilt from a list that is not there. I want that refresh to run only when _sequenceType is eSequence.Normal, meaning a real draw. The other option would be to have the selector keep its old list when an answer has none. Tying the refresh to the kind of sequence is narrower and keeps the selector's update path as it is.

The test should open the gacha selector first and record its "_baloon_label" labels. It then opens the mailbox, receives everything, and asserts that Home's screen shows the same labels, alongside the checks that already exist on coins, CP and the empty mail list. Alongside this, UiManager gets a notion of the scene's base screen, so that a Close with no target, such as Back, no longer takes Home's status bar away. The personal-data test covers that return-button and Back path.